The mobile callback that returns a CRM contact's details hands back any contact whose id is supplied. It ignores whether the requesting user may see the client that contact belongs to. The CRM client list already limits users to clients that are unprotected, owned by them, shared with them or their position, or held under their position in the hierarchy. Contact lookups should follow the same visibility rules unless the user holds the permission that grants full CRM view. This keeps the app consistent with the rest of the CRM and stops contacts of other people's protected clients from showing up.

Today the page builds its query by concatenating the contact id, with quotes doubled, into a select on priverio_client_contact_inf. It returns the row with no regard to who is asking. For users who fail the power.AppGet_userpopedom(username, "19.101724") check (a result below 1), I want to add a condition on belong_client_flow_id. It limits the result to CRM_client rows the user may reach. That means the protect status is '0', or the client is protected and owned by them, or their username or position code sits in the edit or check lists, or the owner's position_all_code lies under their own or assistant position. Users who hold the permission keep the current unfiltered lookup.

The subquery needs username and both position codes. I'll pass these as named parameters through a GetDataSet overload that takes a two-dimensional string array, rather than concatenating them in. That overload probably has to be added or checked in the data-access class. I also need to confirm it tolerates parameters the statement doesn't reference, because privileged users still pass all three. get_user_info must run before the query so the position fields are filled in.

The tricky edge case is an empty position code. The test position_all_code LIKE @position + '_%' would then match any non-empty code and open up every client. The assistant code already falls back to the placeholder "jalnevik2015" when empty, both by default and inside get_user_info. I'll give user_position_all_code the same default and the same fallback. Tests should pin down several cases. A user without the permission gets no data for a contact of someone else's protected client. The same user still sees contacts of unprotected clients, of clients shared with them, and of clients under their hierarchy. A user with the permission sees everything. A user with a blank position does not gain broad access.